The password dialog's strength meter compares the progress value against bare numbers: 6 decides weak versus strong, and 0 resets it. Other parts of the project are dropping similar magic numbers in favour of named values. This should match, so the thresholds read clearly and stay consistent wherever strength levels are used.

Right now the handler picks the strength label from `pgPasswd.Value`. Below 6 it shows `strCryptographicStrengthIsWeak`, above 6 it shows `strCryptographicStrengthIsStrong`, and a value of exactly 6 falls through to whatever the remaining branch sets. When the password is rejected, the meter is reset with a literal 0. The numbers carry meaning, but a reader cannot see what 6 stands for. The same clean-up is going on elsewhere, for example with user levels, user status and PCD-DMIS object types.

I'll use named strength levels: Middle in both comparisons and None for the reset. They are cast to double because the progress bar's `Value` is a double. Behaviour must not move at all, so Middle has to stay at 6 and None at 0. A middle value also keeps the strict less-than and greater-than tests readable, so exactly 6 still takes the middle path.

Tests should cover values of 5, 6 and 7, checking which label each one gets. They should also check that an invalid password sets the meter back to 0 and hides `tbStrength` and `tbPasswdLevel`.